The program's startup update flow no longer builds against the current update client library. The installation-type values it checks after installing an update belong to the old client and no longer exist. The same check appears in both places where an update is installed, and again where the result message is chosen. I want this code to use the new client's types while keeping the user-visible behaviour. File-copy packages without a startup file should still report the result and let the main window start. Other packages should still hand over and let the program shut down.

After InstallUpdate returns, both install paths apply the same test. If the install failed, or the package is a plain Zip or Xcopy package with no StartupFile, they call ShowMessageAfterUpdate and carry on to the main window. Otherwise execution falls through to shutdown. ShowMessageAfterUpdate shows a success box only for Zip without a StartupFile, so a successful Xcopy stays silent. All of this is written against Update.Client.AppInstallationTypeEnum and Update.Client.AppUpdateInfo. The new client exposes installation kinds through LordaLia.Update.Client.InstallationType. Its tests pass those kinds where an int is expected, so they are probably plain integer constants rather than an enum. The old names simply no longer resolve.

I map Zip to InstallationType.Copy and Xcopy to InstallationType.AdminCopy. That keeps the three conditions equivalent: two kinds continue to the main window, and only the first gets the success message. I write every reference fully qualified as LordaLia.Update.Client, including AppUpdateInfo in the ShowMessageAfterUpdate signature. The program now has its own LordaLia.SelmeRio.Update namespace, where the new installer subclass lives. From inside LordaLia.SelmeRio, a bare "Update.Client" would probably resolve against that namespace first. A using directive at the top could also collide with it, so the full name is the least surprising choice. The comments around these checks still speak of Zip and Xcopy and need a look so they match the new names.

The edge cases are a failed install with any type, which must always show the message and continue, and a Copy or AdminCopy package that does name a StartupFile, which must still fall through to shutdown. Tests should pin exactly that. A Copy package without a startup file continues and shows the success message. An AdminCopy package without one continues silently. Any package that installs successfully and whose startup file is an .exe does not start the main window.